Many query methods each build their own database helper from a connection string looked up by database name. Acquisition of the web SQL helper should go through one shared place, so that how a helper is obtained for a database can be changed once and stays consistent across every caller.

Today this paged query constructs a fresh DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName, then runs Query with the formatted SQL and parameters. It reads the total from one table of the returned DataSet and returns the rows from another table. The same inline construction appears in many other query methods. Because every caller repeats it, any change to how a helper is obtained means editing each site.

I'll replace the inline construction with DtHelper.GetWebSQLHelper(DBName). The Query call, the parameters, and the table indexing stay as they are. I won't add a local helper in this file, since other files already move to the same shared accessor and a per-file variant would split the path again. The accessor probably still has to return something with the same Query and static GetSingle/ExecuteSql usage, and its lifetime or caching needs a look. A test should check that the page rows and Total still come back correctly for a given DBName, and that a call with a different DBName gets a helper for that database.